The AP test helpers are scattered and duplicated. The single-entry invoice tests keep a private shorthand that only wraps the shared control finder. Two copies of the code that opens the utilities hub from the main menu have drifted apart. One opens and shows MainForm itself and records it for later lookups, while the other goes through the shared open helper and throws if the hub is missing. The menu-walking loop is written out more than once. I want one shared, consistent way to find controls, open the hub and pick menu items, so the tests read the same everywhere and stay easy to maintain.

In the single-entry invoice test class, a private static helper F<T>(Form, string) does nothing but return Ui.Find<T>(f, name). It is used all through the class, to set LookUpEdit values, fill TextEdit boxes, press SimpleButtons, tick the chkTrxDate CheckEdit and, inside Rows, to reach the GridControl. The class already calls Ui.Find directly in some places, for example for the XtraTabControl and for the DataGridView inside the grid. So the file mixes two spellings of one operation, and the shorthand hides that every lookup goes through the shared helper.

I am dropping F and calling Ui.Find<T>(form, name) at every call site. The type parameters and names stay as they are, so what each test does is unchanged. The Rows helper nests one lookup inside another, Ui.Find<DataGridView>(Ui.Find<GridControl>(form, grid)). That inner call is the same two-argument overload that F already wrapped, so nothing new is needed. I thought about the opposite fix, moving a short alias into Ui for every test class to use. A second name for the same method only brings back the inconsistency, so I am not doing that.

The same cleanup applies to the hub helpers. The HubForms class in the matching tests has its own Open, which builds and shows MainForm by hand and keeps it in Main so that Child<T> can search its MdiChildren. The utilities tests have a separate Utility.Open, which goes through Ui.Open and throws "frmUtility is not open". Both contain the same nested loop over MainMenuStrip to find "U&tilities". I am moving HubForms into the shared Ui file next to Ui. Its Open will use Ui.Open and a new Ui.Menu(main, caption), which walks the top-level items and their drop-downs and throws if the caption is missing instead of returning null. Utility then goes away, and its callers switch to HubForms.Open. The shared file will need usings for ra.ce.common and ra.ce.fin.ap for MainForm, frmUtility, frmAPList and Profile. I am also adding a Ui.NewEntry<T> helper that opens the supplier invoice list with its APSuppInv rights and presses butNew. Other entry tests will probably use it, and I still need to check which ones.

The two Open versions do not fail the same way, so I need to watch the edge cases. The old Utility.Open threw when the hub was not found. HubForms.Open returns Child<frmUtility>(), which can be null, and it also skips forms that are disposed or hidden. A test that gets no hub will now fail with a null reference rather than a clear message. That is acceptable for now. The menu lookup is stricter than before, because a missing caption now raises an exception that names it, not a null dereference.

Before this goes in, I need to make sure that no other test class still uses F, Utility, or the old copy of HubForms, because a leftover reference would break the build. HubForms.Main now comes from Ui.Open, and I need to confirm that it still returns the MainForm it was given, already shown, so that Child<T> keeps finding MDI children.

The tests themselves are the check here, since the change is to test code only. The invoice grouping and validation tests, the generated-listing filter test and the hub tests should all pass as they did before. I will also confirm that Ui.Menu throws a clear error for a caption that is not on the menu.